Pressing Escape while editing a cell in the tree list view does not undo the edit: whatever was typed stays in the bound source. Escape should bring back the values the cell had before editing began (or at the last Enter), so users can cancel a change.

The Escape branch of the key handler calls SaveMyOriginalValues and then immediately calls RestoreOriginalValues. Saving right before restoring captures the values already changed by the edit, so the restore writes those same edited values back and nothing is undone. The fix is to drop the save from Escape and rely on the snapshot taken earlier. That snapshot is taken where the template switches to ActiveContent with IsKeyboardFocusWithin, and there it currently calls SaveOriginalValues(this). I switch that call to SaveMyOriginalValues so every snapshot goes through the same helper, which probably also resets originalValues so entries from an earlier edit don't pile up. That needs a look before I rely on it.

One edge case is an editor that becomes active without keyboard focus. It takes no snapshot, so Escape restores whatever the list still holds. The comment on originalValues should also say when it is filled: at focused edit start and on each Enter. A test should edit a value, press Escape, and check that the source holds the original value. It should also edit, press Enter, edit again, press Escape, and check that the value saved at Enter comes back.